The XLIFF translation-node code no longer builds against the current semantic model and syntax helpers. The syntax helper calls, several declaration-reference cases and the external-reference link case still use member shapes that have since changed. Translation ids for methods, triggers, return values, report data items, report columns, added data items, query columns and external object references must keep coming out as before. Where a report data item, report column or query column reference carries no name, it should yield no translation id instead of failing, so XLIFF generation and lookup keep working.

Today this file builds translation node ids by matching on NodePath steps and DeclarationReference cases. For object, control, action and view-change steps it calls static helpers such as GetObjectType, GetControlIdentifier, GetActionIdentifier, GetControlChangeIdentifier, GetActionChangeIdentifier and TryGetViewChangeIdentifier through Vallavan.Syntax.Extensions. Declaration references are read through positional members such as returnValue.Item1, procedure.Item.Item3.Name, trigger.Item2.Identifier.Name, dataItem.Item.Identifier.Name, column.Item.Name, addDataItems.Item.Name and queryColumn.Name.Name. External reference links reach the object through Item.Target.Object.

The need is that these shapes have moved underneath the file. The syntax helpers now live on a SyntaxExtensions type inside the Vallavan.Syntax.Extensions namespace; other code already reaches GetObjectType through an alias to Vallavan.Syntax.Extensions.SyntaxExtensions. The declaration-reference cases have probably been reshaped on the semantic side. ReturnDeclarationReference now has a single Item. The procedure and trigger cases carry the identifier directly, so the name is one step away. The report data item, report column and query column cases now carry an optional name. ReportAddDataItemsDeclarationReference wraps something with an Identifier. The external-reference link payload exposes its object as Object instead of Target. I still need to check each of these against the F# definitions and not assume them from the compile errors.

For the helpers I write the fully qualified SyntaxExtensions path at each call. A using alias like the one elsewhere would be shorter, but this file already spells out Vallavan.Syntax.Extensions inline at every site. Keeping it fully qualified matches that and leaves no doubt which type is meant beside the SemanticAnalysis names. The changes are mechanical and should not alter behaviour: the same TranslationNodeKind comes out of each case with the same name text.

The option-typed cases need care. An F# reference option is null for none from C#, which this file already relies on in the view-change case, where it casts the identifier to object before the null check. For ReportDataItem, ReportColumn and QueryColumn I return ValueNone when Item is null and otherwise build the id from Item.Value. That keeps the function total and matches how the rest of the switch reports "no translation node". A nameless data item or column should simply not appear in XLIFF and should not raise an exception. I have to confirm Item.Value is a plain string there and not an identifier record, because the id constructor takes the name.

The external-reference case still feeds objectReference.Type into TryObjectTypeToTranslationNodeKind and tests kind.Tag, so only the path to the object reference changes. Other consumers of these members, such as the prism path resolution and find-usages code, are being adapted alongside. Any remaining C# callers of the old Extensions members or of Item1 and Item3 still need a look before the build is clean.

Tests should pin down that a procedure, a trigger, a return value of record type, an added data item and an external object reference produce the same TranslationNodeSourceId kind and name as before. They should also check that report data item, report column and query column references with a name give the matching ReportDataItem, ReportColumn or QueryColumn id, and without one give ValueNone. A view change with and without an identifier should cover the TryGetViewChangeIdentifier path through the new helper location.